Two date helpers give wrong answers. MesEAnoMenor only says a month/year is earlier when both the month and the year are smaller, so December 2013 is not treated as before January 2014. ObterIdadeComDescricao reports "0 Anos" for a baby born late last year. It should report months, as it already does for babies born this year. The IdadeMensal summary also misdescribes what it returns.

MesEAnoMenor compares Month and Year separately and joins them with &&. That breaks any case where the year is smaller but the month is larger. It also breaks an earlier month in the same year. I could write a Year/Month branch, but building the first day of each month with new DateTime and comparing those is shorter and hard to get wrong. The two sides must only be equal when both year and month match. A test should pin down that Dec 2013 comes before Jan 2014, and that the same month is not earlier.

In ObterIdadeComDescricao, the branch for "birthday falls this year but the current month is before the birth month" decrements idade and returns it in "Anos". For someone born last year, that reaches 0. There I return dataNascimento.MesesEntre(dataAtual) with "Meses" instead. MesesEntre's test expects 14 for Nov 2019 to Jan 2021, so it counts by month. A birth on 31 December of last year should therefore give the current month number. The exception is when today is 31 December, where the test expects 1 "Anos" instead. I also correct the IdadeMensal summary: it returns years counted by month, not months.